On the package step of the shipping wizard, many controls do nothing. Changing the IBC, packing, tank, inner-pack or units combo does not refresh the packaging or rates. Focusing a combo, the overpacked checkbox or the Back button does not put the tooltip text into the status line. Clicking Back does not return to the previous step, and clicking the overpacked checkbox does not reset the screen. The handler code exists but never runs. Users need these controls to react as they did before, so the wizard behaves correctly and gives its on-screen guidance.

In this form the event procedures are plain private subs with the usual names: cboIBC_Change, cboPacking_Change, cboTank_Change, cboInnerPackID_Change, cboUnitsAbbr_Change, the various _GotFocus subs, chkOverPacked_Click and cmdBack_Click. None of them has a Handles clause. In VB.NET a sub named control_Event is not wired up just because of its name. Unless something calls AddHandler, or the sub declares Handles, no event ever calls it. So picking a new IBC or packing option never runs SetVars and HazShipment.FillPackaging. Focus changes never copy ToolTip1.GetToolTip into lblDetailStatus. cmdBack_Click never sets BackOne = True or calls Me.Close().

The cause is that these subs are not connected to any event. The code elsewhere suggests another fix: an explicit AddHandler block in Load or the constructor. I prefer adding Handles to each sub. It keeps the wiring next to the code, matches how sibling handlers such as cmdHelp_Click and cmdInnerCalc_Click are being fixed in this class and in ctlHaz_Shipment, and it cannot accidentally attach a handler twice. Handles needs the controls to be declared WithEvents in the designer part of the class. That still needs checking for each control, or the clause will not compile.

The hard part is choosing the event for each control. For the standard combos (cboIBC, cboPacking, cboTank) the old "Change" idea maps best onto SelectedIndexChanged. TextChanged would fire on every keystroke and re-run FillPackaging far too often. cboInnerPackID, cboUnitsAbbr, cboOuterPackID and cboOverPackedID take a single UniqueID As Object argument. That is probably a custom control exposing its own Change and GotFocus events, so I attach to cboInnerPackID.Change, cboUnitsAbbr.Change and the matching GotFocus events. I still need to confirm those events exist with compatible signatures. cboWeight, chkOverPacked and cmdBack use the standard sender/e signature, so GotFocus and Click fit directly.

Edge cases: once wired, these handlers fire during form setup as well. The change handlers already guard with m_blnLoading, so populating combos while loading should not trigger FillPackaging. I need to confirm m_blnLoading is actually True around every programmatic fill. The file also calls cboUnitsAbbr_Change("") directly, and that call keeps working. Because the handler is now attached as well, cboUnitsAbbr_Change may run twice when code changes the combo, once from the event and once from the direct call. That needs a look so rates are not queried twice. Also, cmdBack_Click closing the form relies on the caller reading BackOne. That path has never run in this state, so the caller's handling deserves a quick check.

Beyond this section, the rest of the form needs the same treatment: cmdHelp, cmdInnerCalc, cmdInnerLimits, cmdReminder and optAirCargo. So does ctlHaz_Shipment, with cboModeID, cmd3DBox, cmdAddCustomer, the template buttons and the flxChemical/flxPackage grids on CellEnter. Otherwise the wizard stays only partly working. I should also look for any subs still left unwired, such as fraMaterial_Resize.

A test should pin down a few things. Changing the selected index of cboIBC, cboPacking and cboTank outside loading repopulates cboInnerPackID and cboOuterPackID, while the same change during loading does not. Focusing each listed control sets lblDetailStatus to that control's tooltip, and focusing cmdBack clears it. Clicking cmdBack closes the form with BackOne True. Clicking chkOverPacked re-runs SetDefaultScreen.